Web service responses report their result with inconsistent outcome vocabularies. Depending on the command, a client sees Successful/NotExecuted, Completed/Failed, or Success/Failure. Clients need one success value and one error value across every command, so they can handle results uniformly without special-casing each command.

The GoToStandby handler currently returns Outcome.NotExecuted in two cases. One is when standby is already active. The other is when the standby attempt leaves isInStandby false. Each carries an ErrorMessage. On success it returns Outcome.Successful. Sibling handlers use other words. The feeder commands use Success/Failure, and the dosing automation handler uses Completed/Failed. A client can't tell which value means failure without knowing the command. I'm collapsing all of these onto a single pair, Success and Error, rather than adding aliases or per-command mappings. Keeping the old names alongside would only preserve the confusion.

In this handler I map NotExecuted to Error in both branches and Successful to Success. IsStandbyActive and the error messages stay as they are. The outcome enum probably needs reducing to those two members, and every handler has to follow. That includes the event registration, strip printer, date/time, weighing task, device info, feeder and dosing handlers, plus any other producers or client code comparing against the old names. Tests should check that the already-in-standby case and the failed-to-enter case both yield Error with their messages, and that a successful transition yields Success.